Several places in the client cast values to types they already have, or to types the compiler would convert to anyway. Examples are the time-zone minutes in outgoing requests, error-code checks, KYC state indexing and blind-interval timer calls. These casts clutter the code and hide what type each value really has. I want them removed so the code states its types honestly, with no change to what is sent or shown.

Right now the login packet and the two club agent statistics requests fill `time_zone_minute` with `(short)GlobalTimeManager.GetLocalTimeZoneMinute()`. The comment beside it explains that any real offset, such as +540 or -300, fits. Other spots work the same way. `err_cd` is cast to int before it is compared with 0. The KYC state goes through `(int)(byte)` before it indexes `_kyc_state_texts`. `blind_interval` is cast to int for `PlayTimeBank_LevelUp`. The result of `GetSVRemainSecs` is cast to long. In each case the cast only says again what the types already give, or what an implicit widening would do, so I am dropping them.

The `time_zone_minute` case needs care. Removing `(short)` only compiles if the helper's return type matches the packet field or can widen into it implicitly. I still need to check how `GetLocalTimeZoneMinute` and the field are declared, and adjust the helper's signature alongside this if needed. I want to keep a compile-enforced type match here rather than silently losing the narrowing. The value sent must not change. A test should pin `time_zone_minute` for a few offsets, including positive and negative ones such as +540 and -300. It should also confirm the KYC text index and the blind-interval timer arguments are unchanged.